Closing either the buy panel or the pause menu always sets the game back to full speed, even when the other one is still open. The soldier can then move behind a menu that should be pausing the game. Time should resume only once both overlays are closed.

Today each toggle treats its own overlay as the only thing that can pause the game. In BuyMenu.OpenPanel, the hide branch deactivates the panel and sets Time.timeScale to 1 unconditionally. ActivateBuyPanel and ActivateMainMenu do the same when they close their overlays. So with the pause menu up, opening and closing the buy panel sets timeScale back to 1, and physics and deltaTime-scaled motion resume behind the pause menu. The reverse case has the same fault.

A shared pause counter or a central manager would also fix this, but each script already holds or can be given a reference to the other GameObject. The simplest correct rule is this: on hide, set timeScale to 0 if the other overlay's activeSelf is true, otherwise set it to 1. Opening still always sets 0.

For BuyMenu I need a public MainMenu field. I also need a BuyMenu reference on ActivateMainMenu and a MainMenu reference on ActivateBuyPanel. The scene setup has to wire all of these, because a null reference would throw on close. Dissable_PlayerInput already has both references, which suggests input blocking probably already checks both overlays.

A test should open the pause menu, then open and close the buy panel, and confirm timeScale stays 0. It should also open the buy panel, then open and close the pause menu, and confirm timeScale stays 0. Finally it should close the last remaining overlay and assert that timeScale is back to 1.